The camera-follow script uses meaningless local names in a couple of places. The joystick angle is just `a`, and the scaled fling vector is `temp`. This makes the rotation and fling logic harder to read and to debug from the log output. The locals should say what they hold. Behaviour, thresholds and log content must stay exactly the same.

In the joystick handler, `MathUtil.AngleAroundAxis` computes the signed angle between the forward ray and the joystick direction around `Vector3.up`. That result is stored in `a`, which then feeds `transform.RotateAround` and the `Debug.Log` line. In `UpdateFling`, `bullPC.flingVector2` is scaled by 0.03 into `temp`. That value is checked against a squared magnitude of 0.25, meaning the scaled length must reach 0.5. It is then passed to `RotateCamare`. Neither name tells a reader what the value is. I'll rename them to `angle` and `fling`. These are plain local renames in the same scope, so every use inside each method has to change together: the `RotateAround` argument, the string concatenation in the log, the `sqrMagnitude` check and the `RotateCamare` call.

I'm leaving the existing comments as they are. The 0.5 / ~16.7 explanation and the deltaTime × 2 decay still describe the code accurately. I'm also not renaming `RotateCamare` or touching `bullPC.flingVector2`, because those are probably referenced beyond these lines and would need a wider look first. A similar cleanup is going into the threat-target search in `WorldController`, where `factor` holds a distance. No test needs new assertions. Existing behaviour around the fling threshold and the joystick rotation should simply still pass unchanged.